The port manager does nothing today. Choosing an interface type is ignored, and asking for the available links always returns an empty list. The connection page therefore cannot find any serial port, I2C adapter or DFU device, so nothing can be connected or flashed. The interface type the user picks must reach the bootloader library. Listing must return the serial or I2C ports that actually open, and one entry per DFU device. Repeated listings, such as the connection page's periodic refresh, must not keep ports held open that nobody took.

Right now SetInterfaceType has an empty body, and getCom returns a new empty list, so no link is ever offered. The link class now keeps its own type, port number and settings, and has both a public Open, which records that a caller opened it, and an internal OpenPort. The manager needs to remember the chosen type, pass it on through ATBLLIB.TARGET_SetComIntType, and build links of that type.

For serial and the I2C types 3 and 4, I check whether a port is there by trying to open it, and I keep only the ones where OpenPort returns SUCCESS. I name them COM1 to COMn, with port number i+1, and leave them open, because callers such as the connection page expect to close them themselves. A DFU device (type 2) has no port to open, so I add one link per index from 0 to n-1, with no name and nothing opened. The awkward case is the refresh thread. It lists again and again, and a listing that nobody used would keep every port open. So I remember the last listing, and before each new one I close the links whose m_bOpenedByCaller is still false. A link a caller actually opened is left alone. I don't close every previous link unconditionally, because that would pull an active connection out from under the user.

Tests against the library stub should check three things. A serial listing returns exactly the ports that open, and they stay open. A second listing closes the untaken ports from the first but not a port a caller opened. DFU listing gives nameless entries indexed from zero.